Saving and restoring a layout's recorded field values should go back to the plain default string conversion and float parsing. The layout test should then check that a saved layout is rebuilt and saved again, without forcing a German comma-decimal culture.

Today `RegisterValue` stores each value with `Convert.ToString` under `InvariantCulture`, and the restore path parses `System.Single` entries with `float.Parse` under `InvariantCulture`. The `System.Boolean` and `System.Int32` branches already parse without a culture argument. I plan to use `addValue.ToString()` and a plain `float.Parse`, so both sides follow the current culture. Nulls behave the same either way, because `addValue.GetType()` throws before any conversion happens.

The cost needs to be stated plainly. With culture-dependent text, data such as the test's "0.25" for `delayTime` parses as 0.25 only where the decimal separator is a period. A layout saved on a comma-decimal device would also not load cleanly elsewhere. So the test has to change with the code: T3 loses its `de-DE` setup, its try/finally and its name suffix. It should still check the rebuilt names, positions, `delayTime` equal to 0.25f, `jumpType` and `JumpTo`. It now runs under whatever culture the test host has.